The HdhmTask facade interop code still lives under the old Pelnelix namespaces, while the backup and AppCtrl interop around it is moving to Eka. That leaves the namespace tree inconsistent and mixes two product prefixes. The file should sit in the Eka backup namespace and reference the Eka native services. Stale imports should go.

The file currently declares itself in NorveVia.Platform.NativeInterop.Pelnelix.Backup.Facade.HdhmTask. It imports NorveVia.UI.Framework.Pelnelix.NativeServices and the Pelnelix.Backup namespace. It also carries a CppVector alias for DefaultCppVector<byte> that nothing here appears to need. The sibling backup file, which declares IDecryptImageService, is moving to NorveVia.Platform.NativeInterop.Eka.Backup and now imports the Eka HdhmTask namespace. This file has to move in step, or the cross-references between them break. I'll switch the namespace and the native services import to Eka and point the Backup import at Eka.Backup. I'll also drop the unused CppVector alias.

I'm keeping the Pelnelix.Backup.Facade.Window import as is. That namespace probably hasn't moved yet, so it still needs a check. The opaque 24-byte native callback placeholder in this file stays put. Its layout must not change, because Size fixes the native struct size. Only the namespace moves, not the interface ids or the layout. The sibling file drops its own StorageManagerEventsStub, so I should confirm that references to it still resolve, probably to the placeholder here. A build check should pin down that every consumer of the HdhmTask types resolves under the new namespace. A marshalling test should confirm the placeholder keeps its size of 24 bytes.